When the cloud services can't be reached, starting the home scene and opening the hangar should still work offline. The player should be left with the default profile, owning only the VXN-09 with its card unlocked. Instead the profile load fails partway. We want the offline fallback to hold, and a test that guards it.

In ProfileManager.LoadProfileAsync I sign in, load the player data and then await PlayerDataUtility.EnsureDefaultsExist(planes). The doc comment promises that without a sign-in the cloud calls fall back to defaults. But when the service itself is unreachable, the save that EnsureDefaultsExist performs probably throws. That exception escapes before PlayerName, PlayerLevel and the planes are assigned, so the menus never get a profile. I'll wrap that one call in try/catch and log "Cloud save failed" via Debug.LogError, so the loaded defaults still get applied. I'm not swallowing errors more broadly, because LoadPlayerData already falls back on its own. I'll also update the comment to mention an unreachable service.

For the test, I dispose scene.Server to simulate the outage. I then run SceneHost.Run with HomeScene, a short run time and a click on "Hangar Tab". I put it on a background task with a 60-second wait so that a hang fails the test instead of stalling the suite. It should check that OwnedPlanes is exactly VXN-09, and that the only Plane Card without an active "Lock" is VXN-09.